Once a player's IFR arrival has landed at the airport, it is never offered a taxi request, because the ground request is blocked for any aircraft in its landing phase. The arrival is left with no way to ask for taxi after vacating. Landed arrivals should be able to request taxi, and departures should keep their current rules.

Today, `ReturnRequestActions` returns null for any aircraft with `hasDescentInstruction`, `isLandingPhase` or `hasTaxiInstructions`. It then requires the aircraft to be on the ground at this airport, and requires a non-GA aircraft to hold `hasPushbackClearance`. An arrival keeps `isLandingPhase` after touchdown, so the first check always rejects it. Even if it got past that, a non-GA airliner arrival never receives a pushback clearance, so the last check would reject it too.

I keep the shared conditions in one place: no taxi instructions yet, on the ground, at this airport. After that I branch on `isLandingPhase`. In the landing phase, the only requirement is `hasLanded`. Otherwise the old departure rules apply unchanged: no descent instruction, and pushback or startup unless GA. Dropping the `isLandingPhase` exclusion alone would not be enough, because of the pushback check.

I have to watch precedence in a single-line ternary. The `&&` binds tighter than `||`, and the whole `||` expression forms the else branch, which is what I intend. The doc comment needs updating to match.

Tests should cover these cases:
- A landed arrival gets the taxi request.
- An arrival still on final does not.
- An arrival already given taxi instructions does not.
- A jet departure without pushback does not.
- A GA departure does.